The lesson local service builds its cloud upload payloads through the lesson upload helpers in `Zalrator.Application.Extensions`, and it can only reach them through a `LessonExtension` alias. That alias exists because of a name clash. The same service also carries `using` directives for namespaces it no longer uses. The upload builders for lesson items, translations, words and word forms should sit with the rest of the lesson-item mapping and be reachable without aliases or fully qualified names. The uploads must produce exactly the same payloads, and the service's imports should be tidy.

Today this service calls `LessonExtension.ToImportDto` in three places, and the name resolves through a `using` alias to `Zalrator.Application.Extensions.LessonExtension`. The first call uploads a full lesson with items, translations and link. The second uploads new items for an existing lesson named only by its uid, together with new words and word forms. The third uploads only the lesson row, with items, translations and link passed as null. A sibling service reaches the translation-only upload through the fully qualified name. I plan to put the builders next to the lesson-item mapping in the class that already lives in `Zalrator.Application.Extensions`. That lets every caller use the short `LessonItemExtension` name, and the alias can go. The builders keep their current contracts: a null list becomes an empty list, and a null link stays null. The lesson-only update therefore still sends empty item and translation lists and no link.

I am not keeping the alias and pointing it at the new class. The alias only existed to dodge the clash, and a plain class name reads better. The target class will need `Zalrator.Contracts.Extensions` for the entity `ToDto` calls. This file probably already imports the application extensions namespace, but I should confirm that once the alias is gone. While I am here, I'll drop the unused `Services.Interface` and `Services.Shared` imports, and clean up the stale imports in the neighbouring services and repositories.

Tests should pin the payload shapes. With null items, translations and link, the result has empty `Items` and `Translations` and a null `Link`. The uid-only overload sets `Lesson.LessonUid` and maps words and word forms. `ToUploadTransDto` carries only the uid and the translations. Any remaining callers of the old `LessonExtension` methods elsewhere still need checking, probably by building the solution.